Requesting audit trails with a missing or badly formatted `from`/`to` date currently throws instead of coming back as a failed Result. Date reading also depends on the server's culture. Bad date filters should get a clean 422-style failure, and valid dates should be read the same way on every server.

Right now `GetAuditTrails` feeds `from` and `to` straight into `DateTime.Parse`. That has two problems. A null or malformed string throws, so the caller gets an exception instead of a `Result`. And the parse follows the current culture, so the same query string can give different dates, or fail, depending on where the service runs. I want both strings read with `DateTime.TryParse` under `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. If either one fails, I return `Result.UnprocessableEntity` before `auditParameter` is touched and before the user lookup runs. Wrapping the old calls in try/catch would fix the crash but would still leave the results culture-dependent.

The edge cases are a null string and a garbage string for either `from` or `to`. `TryParse` returns false for both, so neither needs its own check. Culture-specific formats that used to parse on some servers may now be rejected, and callers should probably send ISO-style dates. The test should pass null for `from` with a valid `to` and assert a 422 status code.